Dragging an object from the inventory onto a grid cell that already holds an object currently drops it into the occupied cell, stacking two objects in one slot. The drop should be refused instead: the dragged object returns to where it started and the occupant stays put.

Right now OnPointerUp picks the target cell whenever IsCell says the thing under the pointer is a cell, and otherwise falls back to StartCell. Nothing checks whether that cell already has something in it. The dragged transform then gets parented there and its type is taken from the owning panel. So a laser dropped on a mirror's cell ends up as a second child of that cell. The fix is to treat an occupied cell like a non-cell target: accept pointerEnter's transform only if it is a cell and its childCount is zero, and fall back to StartCell otherwise. Using childCount makes sense because the objects sit in a cell as child transforms. Swapping the two objects would be the other option, but rejecting the drop is simpler and keeps both objects unchanged. Dropping onto the object itself probably fails IsCell, so it already returns to StartCell. I still need to check what IsCell actually tests.

The scene test should put a mirror at grid 0 0 and then drag the inventory laser at 2 1 onto that cell. It should assert that the rendered screen still shows M on the grid and L in the inventory, that grid cell 0 0 is still a Mirror, and that inventory cell 2 1 is still a Laser.